The REST API can read a user's client switches within a tenant, but it cannot change them. Administrators need to update these switches through the same tenant/user route, and any switch left null should keep its current value.

The admin proxy in TorveRia.Proxies.Admin wraps each facade call the same way. It gets a call context from GetCallContext(false), calls m_Client, turns failures into SSoapException.getException, and releases the context in finally. Reading client settings already works end to end, but nothing on the proxy side sends the settings back to the server. The new PUT controller action and the user data provider's SetClientSettings need that path. I'm adding a SetClientSettings method to the proxy that takes the ClientSettingParameters and an array of destination user ids and returns the facade's BulkAdminResult. I copy the existing call/catch/release pattern exactly, so error handling and context release match every other proxy call.

The facade takes an id array, so the data provider passes new[] { userId }. It currently discards the BulkAdminResult. I should check whether a partial failure reported there ought to surface as an error. A test should PUT switches for a user, GET them back, and confirm that fields sent as null keep their earlier values.